The 网站监控 (site monitoring) tab's site grid has no shortcuts for bulk actions. To start or pause every monitored site, you have to click each row's button one at a time. There is also no quick way from the grid to import a list of sites or to reach the official website. When a user right-clicks the site list, a small menu should appear with four items: 全部开始, 全部暂停, 导入网站 and 官方网站. Each item should do what its label says. This matters most for users who monitor many sites.

Right now ucMonitor's InitializeComponent builds a split container, the gvWebSite grid and its columns (the status, update and delete button columns among them), an add area, and the 清空网站 link. It never creates a components container, because nothing on the control needs one. Per-row actions live in the grid's button columns. Whole-list actions are only the add button and the clear link. So the bulk operations users want are simply missing, and a context menu on the grid is the natural place for them.

I'll use a ContextMenuStrip on gvWebSite rather than more link labels next to linkClear. Link labels would take space from a layout that is already split, and a right-click menu keeps these secondary actions out of the way. Because a ContextMenuStrip is not added to the control's Controls collection, its constructor should take a container. So InitializeComponent has to begin by creating this.components as a System.ComponentModel.Container, which the menu registers with so it gets disposed with the control. Probably the designer's Dispose override already disposes components when it is non-null; I still need to check that it does.

Each of the four ToolStripMenuItems gets a name, a size, its Chinese label and a Click handler: menuAllStart_Click, menuAllStop_Click, menuImport_Click and menuOfficialSite_Click. I add the items to the strip with AddRange, and I put SuspendLayout and ResumeLayout(false) on the strip next to the existing calls for the grid and the control. I declare the fields alongside linkClear. Last, I set gvWebSite.ContextMenuStrip to the new strip, so right-clicking anywhere in the grid opens it.

Outside the designer file, ucMonitor's code file has to define the four handlers, or the project won't compile. Start-all and stop-all should probably update every stored site's status through AccessManager, then refresh the grid so StatusName and the btnStatus text match what is stored. That is the same state the per-row button toggles, so I should reuse whatever that path does rather than writing a second version of it. Import needs a file chooser, and it has to follow the same URL rules the add button uses: URLs with "http://" and empty entries are refused. Duplicates also need a decision. Opening the official site just launches the address the application already uses elsewhere. I'll check where that lives rather than repeating it.

Edge cases: start-all and stop-all on an empty grid should do nothing and not fail. Running either one twice in a row should leave the same state. The timerCheck timer runs against the stored status, so after a bulk change the next tick should pick up the new set of active sites without needing a restart. Reopening the tab should show the statuses that are stored, not stale grid values.

The test class already creates ucMonitor in a host form, reads private fields such as gvWebSite and timerCheck, and stubs message boxes. Tests for the menu should reach the items through the same field helper. They should call PerformClick on menuAllStart and menuAllStop, then check two things: every stored row's Status, and the grid's StatusName and btnStatus cells, including after reopening the tab. They should also confirm that gvWebSite.ContextMenuStrip is the strip, and that its items appear in order with the expected labels. For import, a temporary file mixing valid, invalid and empty entries should add only the valid sites, and add them paused, the same as manual add.